The LogError and LogWarning helpers in DigDug check DigDugPlugin.Log with an explicit cast to object before the null comparison, and a doc comment explains that cast. The check should read as a plain null comparison, with the comment describing only what matters: messages are dropped when Log is unassigned.

Right now both helpers write `(object)DigDugPlugin.Log != null`. The comment says the cast forces a plain reference check. That only matters if Log's type is a Unity object or something else that overloads `==` and `!=`. Log is probably a plain logger, such as a BepInEx ManualLogSource, with no operator overload. If so, `DigDugPlugin.Log != null` compiles to the same reference comparison, and the cast is just noise that makes readers wonder what it is guarding against. I still need to confirm Log's declared type before dropping the cast. If it does have an overloaded operator, removing the cast would change the behaviour.

If Log is a plain class, behaviour stays the same. When Log is unassigned, LogError and LogWarning still silently drop the message. When it is assigned, they forward to the matching method. I'll shorten the summary comment to state just that drop rule. A test could call either helper before Log is set and confirm nothing throws, then set Log and confirm the message reaches the logger.